The audio-mute types in the room plugin have their names backwards. The outer envelope, which carries janus, transaction, session_id, handle_id and a body, is called AudioMuteMessage. The inner body, which carries request, room and muted, is called AudioMuteRequest. Anyone reading or extending the Mute method has to keep that inversion in mind. The names should be swapped so the envelope is the request and the room payload is the message. The factory methods should be named to match. The JSON sent to the server must not change.

Today Mute(bool) calls AudioMuteRequest.GetAudioMuteMessage("configure", RoomId, muted) to build the room payload. That type derives from RoomMessage and holds muted. Mute then wraps the payload with AudioMuteMessage.GetAudioMuteMessage(MessageType.MESSAGE, payload, null, null). That type derives from JanusRequestWithSession and has handle_id and a body property. Mute fills in session_id and handle_id, serializes the envelope with JsonConvert and posts it through _session.GetServerResponse. The behaviour works, but the names point the wrong way. The RoomMessage subclass is called a Request, and the session-level wrapper is called a Message. Both factories are also named GetAudioMuteMessage, which makes the call sites hard to follow.

I will swap the two class names. AudioMuteMessage becomes the RoomMessage payload and keeps its GetAudioMuteMessage factory. AudioMuteRequest becomes the JanusRequestWithSession envelope, and its factory becomes GetAudioMuteRequest, so that each factory reads like the type it returns. The body property's type changes to match. Inside Mute I will rename the local variables so the envelope variable is audioMuteRequest. An alias or a wrapper type would avoid touching existing references, but it would leave both confusing names in place. A straight rename is clearer because the only use I can see is in this file.

Some things must stay exactly as they are, because the wire format depends on them. The JsonProperty attributes "handle_id" and "body" keep their names. The muted, request and room fields are unchanged. The factory parameters and their defaults stay the same, including the doc note that apiSecret and token are accepted but never placed on the message. The transaction still comes from Guid.NewGuid(). Anything outside this file that names either type or either factory would break, since the names are swapped rather than new. That probably means nothing, but I still need to search the project to confirm it.

A test should build the payload through Mute's path, or through the two factories directly, and check the serialized JSON. It should have janus "message", a transaction GUID, session_id, handle_id, and a body containing request "configure", the room id and the muted flag. The result should be identical before and after the rename.